Opening an order's details crashes when every payment instrument on the order is a rewards code. Those payments are filtered out of the payment method list, so no payment rows exist. The screen should still open and show the section without payment rows, not throw.

Right now the payment section adds a header cell titled with Strings.PaymentMethod. It then loops over _order.PaymentInstruments and adds a payment detail cell only when PaymentMethodId is not PaymentMethodIdEnum.Zero. Those are the rewards-code instruments, and the comment already admits the problem. After the loop, items.OfType<OrderConfirmationPaymentDetailCellViewModel>().Last() picks the final cell to give it a rounded bottom. If no cell was added, Last throws InvalidOperationException and building the list fails.

I considered an Any check or a separate flag inside the loop. Switching to LastOrDefault with a null-conditional call to SetHasRoundBottom is smaller and keeps the normal path unchanged. When cells exist, the last one still gets the rounded bottom. When none exist, nothing is rounded and the header stands alone, which may look slightly off but is acceptable for now. I also reword the comment so it no longer says the call throws.

A test should build the view model with an order whose instruments all have PaymentMethodIdEnum.Zero and confirm the list builds without throwing. A second test with mixed instruments should confirm only the last payment cell has a rounded bottom.